Many one-off database lookups and updates across the codebase repeat the same boilerplate: open a handler, create a command, add typed parameters one by one, then execute it. The logo loader is one of them. The wanted outcome is a single short call per query, with behaviour left unchanged.

Right now LoadOnlineOrderingWebsiteLogo opens an IDatabase from DatabaseHandler inside a using block. It sets the SELECT on OnlineOrderingImages, adds @ImageID as an Int32 parameter, awaits ExecuteScalar, and returns the result cast as a string, or an empty string when that is null. Nothing here is broken. The trouble is that the same open, command, parameter and execute pattern recurs in many places, which makes each small query harder to read.

I'm collapsing it into one call to a shared scalar helper. The helper takes the SQL followed by alternating name and value pairs, matching how the sibling call sites are being rewritten. The null-to-empty-string fallback has to stay as it is. The parameter type is no longer declared explicitly, so I probably need to check that the helper infers Int32 from an int value and disposes the connection as the using block did. A test should pin down that a missing ImageID still yields an empty string and an existing one returns the stored image text.